The nested object space code, along with the related validation, calculator and data source helpers, is full of explicit interface and base-type casts on values whose declared type already exposes the member being called. The casts clutter the code and hide what is actually being relied on. I want them cleaned out so the code reads plainly, with no change in behaviour.

In the nested object space, the code that propagates saved objects casts ParentElrivioObjectSpace to IObjectSpace each time it calls GetObject or SetModified. That covers marking each updated parent object modified, the SetModified(null) call when anything was updated or deleted, and GetObjectInCurrentSessionFromParentSession. The other touched spots have the same shape: casts on a value whose declared type probably already offers GetObject, SetModified, TypesInfo, Session, ParseCriteria or IsNestedValidationEnabled. Examples are the cast to IElrivioDataAccessor for ParseCriteria, to INestedValidation on cev, and the calculator owner casts. I remove each cast and call the member directly.

The risk is overload resolution and explicit interface implementations. If a member is implemented explicitly, or a class method with the same name hides the interface one, dropping the cast either fails to compile or binds to a different method. For each site I need to confirm that the declared type of ParentElrivioObjectSpace, and of the other receivers, exposes the same member implicitly. That includes SetModified(null), where a null argument could pick a different overload. The build is the main check. The existing tests for nested saves, parent modification tracking and validation should still pass unchanged.